The Graph migration helpers are hard to read because several names say the wrong thing. The local function that sends the pending batch has a name that does not say it flushes. The pair returned by `MigrateBatch` is unpacked as `(count, total)`, yet the second value goes into the failed counter. Some locals use field-style or PascalCase names, and a few comments use `///` inside method bodies. Names and comments should match what the code does, with no change in behaviour, so the retry and batching paths are easier to review and debug.

Both batching consumers in this helper, the one in the node path and the one in the single-folder path, declare a local async function called `BatchMsgList`. It sends `batchList` through `MigrateBatch`, adds the results to `success` and `failed` with `Interlocked.Add`, and in a `finally` resets the list and the request and byte totals. In the single-folder path it then waits `BatchDelay` milliseconds. The name reads like a noun and hides the one thing that matters at each call site: the pending batch gets sent and emptied. A sibling helper already calls its equivalent `FlushBatchAsync`, so I will use that name in both places. Every call site will then read the same way across files.

The deconstruction is the part most likely to mislead. `MigrateBatch` returns `(success, failed)`, and its early exits say so with `return (success, failed);`. The consumers unpack it as `(count, total)`, and `total` goes into `failed`. Someone reading only the consumer could decide the failure counter is being inflated with a total and then "fix" it wrongly. Calling the pair `batchSuccess` and `batchFailed` states the contract and leaves the arithmetic exactly as it is. I am deliberately not changing what `MigrateBatch` returns. The names just follow what it already returns.

In the single-folder method, `BatchDelay` is a local written like a constant, and `_targetFolderId` is a local with a field prefix. The producer lambda captures `_targetFolderId` when it writes to `ChannelGlobal`, and so does the heavy single-post path. I will rename them to `batchDelay` and `targetFolderId` and update every use: the `Task.Delay` guard, the channel write, and the `MailFolders[...]` lookup. Before renaming I need to make sure no field or other local in that scope already has either name, because a collision would quietly change what the lambdas capture. The same check applies to `FlushBatchAsync`: a class member of that name would be shadowed by the local function, which is legal but worth a look.

For comments, the trailing `///` after the progress dispatch becomes an ordinary `//`. The standalone `/// Idempotency` line goes away, since the comment just below it already begins with "Idempotency:". Doc-comment syntax inside a method body is probably flagged when XML docs are generated, and it reads as misplaced anyway.

The sibling files get the same treatment. The `foreach (var kvp in ...)` loops go over dictionary values or a prepared list, not key-value pairs, so `item` fits better. `System.Threading.Interlocked` can be shortened to `Interlocked` once I confirm that file imports `System.Threading`. `item.Item2` becomes `item.size`, which relies on that tuple element actually being named `size` in the channel or queue type, so I will check the declaration. I will also join the `++success` statement that is split across two lines.

No behaviour should move, so a test should pin down the counts. Run a folder through a fake `MigrateBatch` that returns known success and failure numbers for each batch. Assert that the final `success` and `failed` equal the sums. Also cover the edges: a batch flushed when the request count or byte limit would be exceeded, an empty batch (which should return early), a heavy message that flushes the pending batch before the single post, and the final flush after the channel completes, followed by the late-retry drain. Each of these should give the same totals and the same posts to the same folder id as before.